The dialog key actions spell their optional arguments inconsistently. The shown key label is passed as `key`, `keys` or `keyLabel`, and the rail-visibility flag as `keyboard`, `Show` or `visible`. Every dialog should use one clear name for each, so readers can tell what a flag means.

In this reports dialog, the Shift+Tab action passes its display label "Shift-Tab" with a named argument `keys`. Other dialogs pass the same label as `key` or `keyLabel`. The flag that decides whether an action appears on the rail shows up as `keyboard`, `Show` or `visible`. `keyboard: false` on Up and Down in the conflicts dialog reads as if the key were disabled, when it only hides the action from the rail. RailAction is probably a positional record, so its parameter names are part of every caller's code. I am settling on `KeyLabel` and `ShowOnRail`, because each name says exactly what it controls, and updating every caller to match.

Adding aliases or overloads for the old spellings would keep the confusion going, so I am renaming outright and letting the compiler point to every call site, including files I still need to open. Computed values such as `ShowOnRail: OnSite` and `!OnSite` carry over unchanged. A test should check that Shift+Tab here still shows "Shift-Tab" and still triggers `Move(-1, wrap: true)`.